The GP decoding service has picked up clutter that makes it harder to read and review than it should be. The generic item parameter in InterpretData and InterpretSelectiveData is called "type" and then copied into a local straight away. There is a loop counter that nothing reads, and there are temporaries and casts that add nothing. The GP viewer's node selection handler has similar noise. I want these cleaned up, with the interface kept in step, so the decoding logic is easier to follow. Decoding behaviour must not change at all.

Right now InterpretData and InterpretSelectiveData both take a GenericItem parameter named "type" and then assign it to a local genericItem, which is what the rest of each method uses. The name "type" says nothing about what the argument is, and the alias line is pure ceremony. I'll rename the parameter to genericItem in both methods and drop the local. That way the method bodies stay exactly as they are, because they already refer to genericItem. The IGPXMLService interface declares InterpretData with "type" too, so I'll rename it there to keep the two signatures matching. Before that, I need to search for callers that pass this argument by name, because a named argument "type:" would stop compiling once the name changes.

The rest is local noise in the same file. LoadProfItem builds a ProfileItem into ret and returns it on the next line, so it can return the object directly. It also calls ToString() on XElement.Value, which is already a string, so those calls go. In the channel loop, cnt is incremented on every pass and never read, so I'll remove it. The linear-channel descriptor declares rangeMin as zero only to pass it into the initializer, so I'll write 0 there directly. In the signal descriptor, sig is already a byte, so comparing it against (byte) 1 and (byte) 2 is the same as comparing against 1 and 2. Parse creates profileTemp only to assign it to ret.Profile, so I'll assign the new ProfileItem directly.

The one edit that needs a careful look is the channel-type conversion. Today the code checks Enum.IsDefined with (int) ct and then casts (GpChannelTypeEnum) (int) ct. I want to cast ct straight to the enum. That is fine as long as GetRawValue returns an integral type, which it probably does given the other conversions of its result in this file. The value is a 2-bit read, so it can only be 0 to 3. Going through int first cannot truncate anything, and the IsDefined guard already rejects undefined values before the cast. So the resulting enum value is the same either way. I'll leave the (int) inside the IsDefined call as it is, because IsDefined needs a value of the enum's underlying type.

In the viewer, NetworkNodeSelected stores node as NetworkNode into n, then assigns SelectedNode = n, and wraps every PropertyChanged subscription in a cast to NetworkComponent. I'll assign node as NetworkNode straight into SelectedNode and subscribe and unsubscribe on SelectedNode directly. This relies on SelectedNode's declared type exposing PropertyChanged without a cast. It most likely does, since the cast was an upcast, but I'll confirm it compiles. The null checks and the later node == null branch stay untouched.

I considered going further, for example turning the recursive overload's shared fields into parameters, since the comment about copying the telegram into fields hints that the design is awkward. That would change behaviour-bearing structure, and it belongs in its own change. Keeping this one purely cosmetic means it can be reviewed at a glance.

Since nothing should behave differently, tests should pin down current outputs rather than new ones. Useful checks are these. Decode a sample teach-in through Parse and compare manufacturer, channels and profile. Confirm that a signal of 1 stops channel parsing and that a signal of 2 sets ProductID. Check that a linear channel gets rangeMin 0 and rangeMax of 2^resolution − 1. Check that an undefined channel type ends the loop while keeping earlier channels. Check that LoadProfItem reads title and number, falling back to 0 for a number that does not parse.